The DanfeRtcUpdater tool cannot use the Connector registry setting when its ConnectionString is stored in clear, which is how the setup script writes it. It should accept both an encrypted and a plain connection string, the way DatabaseContext already reads that value.

Today the registry branch reads ConnectionString and Provider from the Connector key. If Provider is not a number it falls back to 2. It always passes the value through CryptographyHelper.Decrypt with DefaultKey. A plain connection string is not valid Base64, so Decrypt throws. The outer catch turns that into null, and the tool behaves as if no connection were configured. I'll first try to decrypt. On FormatException I keep the raw value, which matches how DatabaseContext reads the same setting. I catch only FormatException, so other failures still reach the existing catch-all and return null. Changing the provider parsing or the Source label is not part of this.

TotalInstanceUpdate and CreateConnections read the same key and need the same tolerance. Their tests should also seed the connector in clear, as the setup script does. A test here should check both cases. A clear string stored in the registry should come back unchanged. An encrypted one should still come back decrypted.